Adventure script option values that hold decimals, such as key points in parentheses and position/alpha/scale groups, are parsed using the device's current culture. On locales that use a comma as the decimal separator (German, French and others), "0.5" is misread or throws. Numbers should parse the same way on every device locale.

In AL_CommandOptionAnalyzer, the option parser pulls each parenthesised group out of param and splits it on ','. It then calls float.Parse with no format provider, so the thread's current culture decides the decimal separator. For keyVectors this covers two components per group. For posVectors, alphaVec and scaleVec it covers four. Script data is written with '.' as the decimal point, so under a comma-decimal culture these values are wrong or the parse fails, and animations break only for some users. Parsing with a culture that uses a comma separator is not an option, because the fields are already split on ','. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these branches. I am not switching to TryParse, so malformed input keeps its current behaviour. The other call sites that parse or format script and JSON floats need the same treatment: the URL scheme handler, the json map loader, the object manager's scale and alpha setters, and the json writer's float output.

A test should set CurrentCulture to something like de-DE and run option strings containing decimal values through both branches. It should check that keyVectors, posVectors, alphaVec and scaleVec hold the expected floats, matching a run under en-US.